Every page builds its network requests with bare numeric command codes such as 10303 for selling an item and 10301 for using one, typed again at each call site. Nothing ties a number to its meaning, and a typo would go unnoticed. The codes should be named once and shared, so each request clearly says which command it sends.

In this bag page, the sell request and the use-item request each start their message array with a literal, 10303 and 10301. A comment above each one explains the number. The same 10303 also appears in the fragment page's sell request. Many other pages embed their own literals in the same way: login, set name, the item, hero and adventure lists, stamina and money purchases, rank-up, wearing equipment, hero upgrades, summoning, composing and starting an adventure. Only some of the codes are documented, in scattered comments. So I'll point every sender at one shared set of named constants, MsgCmd.SELL_ITEM_CMD, USE_ITEM_CMD and so on.

The values have to stay exactly the same. If the constants are typed int, the object array still boxes an int in slot 0, and the receiving side is unchanged. That is worth confirming wherever slot 0 is cast back. The header layout and the item, count and hero slots at indexes 6 to 8 stay as they are. While I'm editing the other pages, I'll make the header zeros a consistent 0, 0L, 0 in place of the (long)0 and (int)0 casts. The comments that cite 10303 and 10301 will then read oddly and may need rewording. A test should check that each constant equals its old literal.